Subscribing through the static `States` front gives the caller nothing back, so a handler registered there can never be removed and keeps receiving every dispatched message for the life of the process. Callers need a way to unsubscribe a handler through `States` so it stops being called.

`States.Subscribe<T>` is a void wrapper that forwards to `Default.Subscribe(subscription)` on the shared `StateStore` and discards whatever that call returns. I'm inferring that `StateStore.Subscribe` already hands back an `IDisposable` for leaving, since the fix is just to return it; I still need to check that its Dispose actually detaches the handler. So rather than adding a separate `Unsubscribe(Action<T>)` on the front, which would rely on delegate equality and break for lambdas, I'll change the return type to `IDisposable` and pass the store's handle through. Existing callers that ignore the result still compile.

The test should subscribe a counting handler for `Version`, dispose the handle immediately, dispatch a `Version`, and assert the count is zero. Delivery may be asynchronous, so I'll wait briefly before asserting, otherwise a zero could just mean the message hadn't arrived yet.